In endless mode, winning a battle does not move on to the next one properly. The battle side never tells the quest side that the fight has ended, so the between-battles window and the advance to the next battle never happen. The check for whether the next endless battle has started also reports the opposite of what it should. After each win, the endless run should move cleanly into the next battle, just as the normal flow does.

When a win is handled, `SetNext` checks the chocobo dungeon first, then whether the last battle id has been passed. For endless mode it then simply returns false. It leaves the advance to QuestMain, but nothing tells QuestMain that the battle has ended. So the endless flow has nothing to react to. I want the endless branch to report the end of the battle to the quest side (`Quest().EndlessNextBattle()`) and still return false. QuestMain then shows the next-battle window and moves to the next battle afterwards. I keep `SetNextBattle(false)` out of this branch, because calling it here would skip that window. I will update the comment above `SetNext` to describe the new order. The chocobo check and the last-battle check keep their current order ahead of the endless branch.

`IsEndlessNext` currently returns `!Battle().IsActiveOrActiveReq()`, which is true while no battle is active or requested. Its caller probably uses it to learn that the next endless battle is up, so the negation is backwards. It should return true once the battle is active or has a pending activation request. I still need to check what QuestMain does with this value and confirm that `EndlessNextBattle` behaves as expected on the quest side. A test should confirm three things after an endless win: the quest side is notified exactly once, `SetNext` returns false without starting the next battle itself, and `IsEndlessNext` turns true only once the new battle is active or requested.